On the square grid, tapping near a match picks the wrong orientation: a tap that is closer to a vertical match selects a horizontal one, and the reverse. Matches loaded from a puzzle shape also come out with swapped orientations, so puzzles do not look like their definitions. Tap selection, puzzle loading and the sign-placement rules should all agree on which orientation is which, so that taps hit the match the player sees and puzzles render as designed.

Right now the tap handler sets position to Vertical_Center when startX > startY and to Horizontal_Left otherwise, so ties go to Horizontal_Left. That is the wrong way round. With MatchLength 100, a tap at (130, -240) gives startX 30 and startY 40. That should select Vertical_Center at column 1, row 2, but the code picks Horizontal_Left. I'll swap the two branches, which also moves ties to Vertical_Center, and fix the comment example to match. loadPuzzle has the same confusion in another form. It hard-codes slot 0 as Vertical_Center and every other slot as Horizontal_Left. I'd rather cast the slot index straight to Position, so slot n means Position n, than swap the two literals. That ties the shape data to the enum order in one place. I still need to check that the enum order matches how the shape slots are laid out. I also need to confirm that no shape has more slots than there are Position values, because the cast would not catch that.

Other code has to agree with this. In the square sign-placement check, the col 1, row 4 case moves to Horizontal_Left. In the triangle geometry, Right and Horizontal_Left swap in its tap logic. CreateMatch still rotates by -90 only for Vertical_Center. I'm also qualifying the bare print call as MonoBehaviour.print. Why this class needs that is unclear, but it probably isn't picking up print from its base. A test should pin down three things: the (130, -240) example resolves to Vertical_Center at column 1, row 2; a tie with startX equal to startY goes to Vertical_Center; and each loaded shape slot creates its match at the Position with the same index.